The camera sample's callback parameters have misleading names. The permission callback calls its flag "alreadyGranted" even though it only reports whether permission was granted. The open callback calls its flag "granted" when it really means the camera opened successfully. Please rename them so readers of the sample understand each callback correctly, with no change in behavior.

In this sample, OnPermissionResult takes a bool named alreadyGranted. It checks the flag to show the permission-denied message, and otherwise goes on to list devices and fill the dropdowns. The name suggests a cached or prior grant, but the callback treats the flag as the plain outcome of the request. OnOpenResult has the opposite problem. Its bool is named granted, yet it decides between the error prefix plus the CameraError and the play-success message, so it is really an open-success flag. Because this is sample code that people copy, the swapped meanings are worth fixing.

I'll rename the first parameter to granted and the second to success, and update each use inside the methods. The signatures keep the same types, so the delegates they are passed to still bind and callers need no change. The `this == null` guards and the try/catch stay as they are. A test isn't really needed beyond confirming that the project compiles and the permission-denied and open-success paths still report the same messages.